The scheduled-read-date helper in the field application still refers to the old names for the date-validation modes, the override role operation and the "allowed" authorization value. Those enumerations are being renamed across the mobile code, so the helper must follow them or it stops building. The renamed names also say plainly what each mode does, which the old "on or before day" name did not. The checks must work exactly as they do today: the same dates pass or fail in each mode, and the same users can override a failed date.

Today IsScheduledReadDateValid starts with flag set to true and switches on the ScheduledReadDateValidationType it is given. DAY compares only the date parts of Route.ScheduledReadDate and DateTime.Now for equality. ON_OR_BEFORE_DAY passes when the scheduled date is today or later, even though its name suggests the reverse. ON_OR_AFTER_DAY passes when the scheduled date is today or earlier. ANYTIME, and any value not listed, leaves flag true. Two other places ask DataCollectorRoleManager.Default for the permission on RoleOperationType.SRD and compare the result with RoleAuthorizationType.Allow. One is the prompting method, which reads the permission before it tests the date and, when the date is valid, returns true with no dialog. The other is the silent variant, which shows nothing.

The enumerations these checks depend on are being renamed. The validation modes become Exact, Future, Expired and None. The role operation becomes OverrideScheduledReadDateValidation, and the authorization value becomes Enabled. The repository already moves to the new ReadMethod values in the same effort, so this helper has to move as well. The renamed types probably live in, or are reached through, the CoreApplication Interfaces and Data namespaces, so I add usings for both.

I only map names here. I do not touch the comparisons. Exact keeps the date-only equality. Future keeps the greater-or-equal test against today. Expired keeps the less-or-equal test. None stays beside default, so unknown values still count as valid. I could take the rename as a chance to "fix" the old ON_OR_BEFORE_DAY semantics, but Future already describes what the code does, so I keep the behaviour and drop the "despite the enum name" wording from that comment. For the permission checks, Enabled has to mean exactly what Allow meant. If the new authorization enum has other members that used to fold into Allow, this would narrow who can override, so I need to confirm how those values line up before relying on the simple equality.

Other callers that pass ScheduledReadDateValidationType values, or that read the SRD permission, need the same rename. Stored settings or server payloads that carry these enums as integers need a look too, to make sure the numeric values did not shift with the rename.

A test should pin each mode against a fixed "today": a route scheduled yesterday at 23:59, today at 00:01, and tomorrow. Exact should accept only today. Future should accept today and tomorrow. Expired should accept yesterday and today. None should accept all three. A second test should stub the role manager so that a failing date passes in the silent variant only when the override permission is Enabled, and stays invalid for any other authorization value.